The filter code still depends on the CiselnikyLite, ZjednoduseneWizardy.Data and Sys.ApplicationBase namespaces, and it reaches the filter definition type as a nested type of cSeznamSCudly. The filter should build without those imports and refer to the filter definition type by its plain name. That would make the filter's dependencies smaller and easier to follow.

When the filter meets an AvSeznamSCudlyWhere that has a SeznamSCudlyObject, it reads SeznamSCudly.Definice into a local declared as cSeznamSCudly.cDefiniceFiltru. It then passes that local by ref to AvFilterTabPage.NaplnDefiniciFiltru, which may replace the instance. The nested form and the three using directives at the top tie this file to namespaces it does not otherwise seem to need. I am dropping the CiselnikyLite, ZjednoduseneWizardy.Data and Sys.ApplicationBase imports and declaring the local simply as cDefiniceFiltru. This probably depends on the type now being reachable through a namespace the file already imports, such as CYVETO.Sys or the enclosing Filter namespace. I still need to confirm where it lives.

The risk is compile-level. Definice and the ref parameter of NaplnDefiniciFiltru must use the same type. If they don't, the ref argument won't bind. Before I drop each import I should check whether anything else in the file still uses it. Nothing in runtime behaviour changes. A build of the project and a filter round-trip through the AvSeznamSCudlyWhere path should be enough to check this.